The enum members of TypDodatkowegoPolaStandardowego are being renamed to Polish names: BoolTak becomes Logiczne, Int becomes Calkowite, Decimal becomes Liczbowe, and String becomes Tekstowe. The extra-field column setup in this form still refers to the old names. It must keep mapping each field type to the correct unbound grid column type so these fields still show and sort correctly.

The switch on dodatkowePoleStandardowe.Typ sets kolumna.UnboundType for four cases. BoolTak maps to Boolean, Int to Integer, Decimal to Decimal, and String to String. Any other type keeps the default unbound type, as the comment says. The enum members are getting the Polish names Logiczne, Calkowite, Liczbowe and Tekstowe, so the old case labels will stop compiling. I only change the case labels. The mapping stays one-to-one: Logiczne to Boolean, Calkowite to Integer, Liczbowe to Decimal, Tekstowe to String. The default path also stays the same for types not listed.

I want to check that the numeric values of the enum members do not change. That matters if Typ is stored in a database or serialized. Other uses of the old names across the project probably need the same update. A test should check that a field of each of the four types produces a column with the matching UnboundType, and that any other type keeps the default.